Every research component's SetData method (ScanPlanetTwo, SystemPeeker, RealityJumper, ProbetatoFoil and the others) keeps its ResearchData reference in a local called "dog". The name says nothing about what the variable holds, which makes these near-identical methods harder to read and maintain. Give the local a descriptive name consistently across the research classes, with no change in behaviour.

In ScanPlanetTwo.SetData, the method takes the ResearchData component from its own gameObject and stores it in a local named "dog". It then does the following:
- sets titleSpan.text from localise.researchScanPlanetTwo, running it through ArabicFixer.Fix when Localise.language is "AR";
- copies cost;
- builds the description with CreateResearchDescription("ScanPlanetTwo");
- activates the "Important" child;
- sets the icon sprite.

The logic is fine. Only the name is unhelpful. It is the component for this research entry, so I'll call it thisResearch. I'm not folding the repeated body into a shared helper, even though the sibling classes look nearly identical. That would be a real refactor, and some classes set the icon before activating "Important" while others do the reverse. I'd rather not reorder anything by accident.

The same rename goes into SystemPeeker, RealityJumper, ProbetatoFoil, ReturnToEarth, ScanPlanetFour, EnterPlanetFour, and probably every other IResearchable implementation. I'll search the project afterwards for any remaining "dog" locals. Each rename stays inside one method, and nothing else references the local, so the statement order and every call stay exactly as they are. There's nothing new for a test to cover. A successful compile plus a quick check that a research entry still shows its title, Arabic text, cost, description and icon is enough.